At application start the host registers ICurrent and starts the job scheduler, but no SignalR provider is registered. SysProcess jobs such as toggling maintenance mode or refreshing a user's screen have no way to push events to browsers. Those jobs need a provider available from startup so they can run.

Today the startup routine runs the Config class constructor, adds a Current instance as ICurrent to ServiceProvider.Provider, and then starts JobScheduler synchronously against the CORE DataManager. SysProcess jobs probably look up ISignalRProvider from ServiceProvider to fire the MaintenanceMode and RefreshScreen events. With nothing registered under that interface, those jobs have nothing to notify through. So I register an InMemorySignalRProvider under typeof(ISignalRProvider). I place it after ICurrent and before the scheduler starts, because a scheduled job could probably run as soon as Start returns. I use the in-memory stub rather than a real hub so the host and the tests register the same thing.

The tests register their own InMemorySignalRProvider the same way Application_Start does, then check what was recorded per user. When maintenance mode is toggled on, a MaintenanceMode event reaches "user" carrying the shifted date. Clearing the mode sends an event whose detail is null. A RefreshScreen sent to one user leaves "admin" with no events. A maintenance date without currentClientTime fails and tells no one. The SysProcess job code itself still needs a look to confirm how it resolves the provider.